The central-reset test finishes too early. It stops waiting as soon as the repeater's radio-fault flag clears, so the second reset, the one started from the context menu, is never checked. A stray modal dialog can also go unreported. The test should wait until both resets have re-read the component status and their progress windows have closed.

Right now the test clicks the toolbar reset button and then the context-menu reset item. It pumps events until `repeater.ComponentStatus.Flags` reads zero or 40 s pass. The flag clears after the first reset's status re-read, so the loop can exit while the second reset is still running. It can even exit with a `ProgressForm` still open, and the leftover work then bleeds into `WithDialogs` teardown or into later tests. Instead I want to count the status requests in `_log`, meaning lines starting with "<- 13". I take a baseline before clicking and wait for at least two more. I also wait until no `ProgressForm` is open. Because each reset waits about 30 s before re-reading, I raise the timeout to 45 s.

In the dialog helper, modal forms closed by the 400-tick watchdog should be recorded in `unexpected`, using their captured text when it exists. I also check `unexpected` before `queue`, so the failure names the dialog that hung rather than just reporting leftover expectations. The test should pin down two things: both resets issue a status read, and no progress window is left open.